The drawing figure code is full of explicit `(PhysicalBase)` casts wrapped around physical quantities before `.Value` is read. The viewport figure is one example: it casts every corner coordinate just to get a plain double. These casts make simple geometry hard to read and hide what is being computed. I want these reads written directly against the typed properties, in this figure and the other figures that use the same pattern. Rendering must not change: the rectangle, the hit-test shape, the flux total and the label placement should all stay exactly as they are.

The viewport figure takes the `ViewPort` model object and builds three things from it. The first is a screen rectangle positioned at its top-left corner: the minimum X and maximum Z. The second is a matching `MouseEventShape` for hit testing. The third, when results exist, is a flux label whose total is computed by `out1.getTotalFlow` over the min/max X and Z bounds. Every coordinate read goes through `((PhysicalBase)something).Value.Value`. That includes the corner points of `viewPort.MinPoint` and `MaxPoint` and the `X` and `Z` of the local `pointXZ`. The casts appear sixteen times in a short method, and they push the actual arithmetic (width, height, left and top) off the side of the screen.

The properties being cast are probably already typed as physical length quantities that derive from `PhysicalBase`. If so, `.Value` resolves to the same nullable double without any upcast, and the cast adds nothing. The pattern looks mechanical rather than intentional. It is not limited to this file: the wall line load, result polygon and 3D footing figures read `Wall.X`, `Px`, `Pz`, `M`, `Thickness_T` and similar properties the same way. The cleanup should cover those files as well, so the codebase does not end up half in one style and half in the other.

I am dropping the cast and keeping the expressions otherwise untouched. I am not introducing locals or helper accessors for the unwrapped doubles, although repeated `pointXZ.X.Value.Value` calls are tempting to hoist. Keeping the shape of each expression identical makes the change easy to verify as behaviour-preserving. The mapping through `GeometryInfo.XPtoXS` and `ZPtoYS` stays the same. So do the `POXS`/`POZS` subtraction for width and height and the `- actualHeight` offset on the label. Any refactor of the arithmetic belongs in a separate change.

One thing I must check before relying on this: removing an upcast changes member binding if a derived type declares its own `Value` with `new` rather than overriding. With the cast in place, the code reads `PhysicalBase.Value`; without it, the code would read the hiding member. I still need to confirm that the length, load and moment types used here do not shadow `Value`. If any of them does, the cast has to stay for that type. Null handling does not change. A missing coordinate makes `.Value.Value` throw in both forms, and the `out1 != null` guard around the flux block stays as it is.

Beyond the figures already mentioned, other drawing files probably follow the same casting habit. I should search for `(PhysicalBase)` across the drawing project and apply the same treatment where the static type already exposes `Value`. Small adjacent noise can go in the same pass, such as the `(double)` cast on an `int` multiplier in the wall line load figure. I will not touch anything that changes semantics.

Since this is meant to be a pure readability change, a test should pin down that the outputs are identical. For a viewport with known min and max corners, the rectangle's left, top, width and height should match the values before the change. The same holds for the mouse shape, and `getTotalFlow` should receive the same four bounds in the same order: min X, max X, min Z, max Z. The flux label should still sit with its bottom edge on the rectangle's top edge. Where existing rendering or snapshot tests cover the wall load, result polygon and footing figures, they should pass unchanged.